The main window has no way to choose the VPN protocol, and it doesn't respond when the view model needs the user. It shows no IPv6 warning confirmation and no reconnect consent when the VPN service needs it. It doesn't surface VPN errors or offer available updates. Exiting from the tray also doesn't let the view model shut down cleanly. All of these should work from the main window.

Today the window only listens for SelectedServer changes on the view model to highlight the map selection. The protocol choice lives in the view model as SelectedProtocolIndex. Nothing in the window sets it or reflects it. The connection helper can also change that index, so the UI has to follow it and not just push to it. I'll handle the Checked event on each radio button and read an index from its Tag string. I'll also react to SelectedProtocolIndex property changes by checking the child of ProtocolButtons at that index. I call the same routine once at startup so the initial state is visible. This relies on the order of the buttons in ProtocolButtons matching the index values and on each Tag being a parseable integer. Both need a look in the XAML. When a button is checked programmatically it fires Checked and writes the same value back, which should be harmless if the view model ignores unchanged values. That is probably the case, but worth confirming.

The view model's callbacks and events also need wiring. That means the IPv6 confirmation delegate, the service consent event, the VPN error event and the update event, each going to its matching dialog method. In BeginExit I call Vm.Shutdown after disposing the tray icon and before Close, so background work stops before the window goes. A test should confirm that a protocol change made by the view model checks the right radio button, and that exit calls Shutdown.